The data-access code tags its log entries with several different layer names. This file uses Logger.LogLayer.DataAccessLayer. Sibling data-access classes use LogLayer.DALC or LogLayer.DataLayer, and some DALC code even logs as UI. Because of this, filtering or grouping the logs by layer gives a partial, misleading picture: errors from one architectural layer end up spread across several buckets. Every exception logged from this file's FaktorListLoadAll-style methods should be tagged with the single agreed data-access layer value, the same one the rest of the data-access code uses, so that layer-based log queries catch all of them.

This file has two loading methods that share the same exception-handling shape. One of them clearly sits at FaktorListLoadAll; the second is near SqlStringShartTashkisFaktor, and its log text also says FaktorListLoadAll. Each has three nested catch blocks. The innermost one, around reading rows, sets CanNotAccessDB. The middle one, around the connection and command, sets InvalidArgument. The outermost sets UnhandledError. Every one of these blocks calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception, and a method-signature string. That makes six call sites in total.

The trouble is consistency, not behaviour. Other data-access files are settling on LogLayer.DAL, while the DALC code that logged as UI is moving to LogLayer.PRL. This file's DataAccessLayer is one more synonym for the same layer. Anyone filtering logs by layer would miss these entries if they searched for DAL. The logger's layer enum is probably being reduced to a smaller set of names, so the old names may also stop compiling. That still needs a look in the Logger definition under cynevo.Setup.Utility.

The fix is to pass Logger.LogLayer.DAL at all six sites. I could add some mapping in Logger that folds DataAccessLayer into DAL. That would keep duplicate enum members alive and hide the inconsistency rather than remove it. The sibling files make the same direct replacement, so I will do that too. I am leaving the message strings alone. The second method's signature text looks like it was copied from the first and may be wrong, but changing log text here would mix two concerns.

Nothing else moves. The sRes status assigned in each catch stays as it is, the reader and connection still close in the same places, and the methods still return sRes. The only thing that changes is which enum member is passed. The rest of the project also has to be checked: any remaining use of DataAccessLayer, DataLayer, DALC or UI in data-access code has to be switched as well. That matters most if those members are being removed from the enum, because then any leftover becomes a build break.

A test for this should pin down the layer value that gets recorded. Using a logger sink or a spy, force an exception at each nesting level, for example with an unreachable connection or a malformed filter. Then assert two things: that the entry carries LogLayer.DAL, and that the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError for the matching level. Checking the status guards against losing existing behaviour while the call sites are edited.